Two gaps in the inventory tests need closing. First, the line-editing dialog, opened from the parts-request grid, leaves that grid disabled under Mono once it closes. The test hides this by re-enabling the form by hand, so a real user-facing bug is masked. The grid must be usable again on its own after the line dialog ends, and the test should check that rather than force it. Second, two behaviours have no coverage at all. One is a full stock snapshot, which should take only parts that have a default store. The other is a scanner file that lists the same part twice at one location, which should be stopped at validation with message 860.

Today the request test drives the nested line dialog from inside the grid dialog and then sets `cg.Enabled = True` before checking the row count and clicking Valider. The comment says why: under Mono, the grid form is left disabled after a modal opened inside another modal. That line is a workaround in the test, not a fix. A user on Mono would face a grid they cannot click.

The cause is in `FrmEditionLigne`. Both `CmdVA0` (after setting `RetourValide = True`) and `CmdVA1` end the dialog with `Hide()`. The point of hiding rather than closing is that the caller can still read the controls after `ShowDialog` returns. Under Mono, though, hiding a modal form does not re-enable the window that owns it. Setting `DialogResult` to OK or Cancel also ends `ShowDialog` without disposing the form, so the controls stay readable. It goes through the proper modal exit path, so the owner gets re-enabled. `RetourValide` stays as it is, so callers that read it should keep working. Any caller that inspects the return value of `ShowDialog` probably needs a look, since it will now see OK or Cancel. With the dialog fixed, the test drops the workaround and asserts `cg.Enabled` instead, so the bug cannot come back unnoticed.

The full-snapshot test needs a part with no default store, and the `Piece` helper cannot make one. It always passes `mag` and `adr` straight into `pieces`, and it always inserts into `ad_stockage`. I'll let both be `Nothing`: the insert into `pieces` gets `DBNull.Value` for `defmag` and `defadr`. The helper then returns before touching `stock` or `ad_stockage`, because a stock row or location with a null store makes no sense. The `If(mag, CObj(DBNull.Value))` form is needed because a plain `Nothing` string is probably not sent as a database NULL by the parameter binding.

For S45 I create three parts:
- PSNAP1, with quantity 3 at MS/A1.
- PSNAP2, with no stock but a default location MS/A2.
- PSNAP3, with no default store.

I then create a type-4 inventory named INVSNAP. The test should pin down that `lignes_inv` holds exactly PSNAP1 at MS/A1 with 3, and PSNAP2 at MS/A2 with 0, and nothing for PSNAP3. It also checks that `typ_inv` is 4. Aggregating the lines with `string_agg`, ordered by part, gives one exact string to compare. Restricting to `PSNAP%` keeps other fixtures from leaking into the result.

For S46 I give P46D a barcode, CB46D. I write a tab-separated scanner file in `Base.Dossier` with that barcode twice at M46D/A1 (quantities 1 and 2), and import it as a type-3 inventory. Inside the management dialog, validation with `CmdVA0` is captured through `Modales.LireMessage`, and then `CmdVA1` leaves. The test checks four things:
- The message equals `LireChaine(860)`.
- `qte_stockee` is still 4.
- The inventory with that `lib_inv` still has `etat_inv` 0.
- The file still exists.

The file lines have only data, with no header naming the program, so it should not be archived.

One edge worth keeping in mind is the nested `Modales.Repondre` in S46, a modal inside a modal, which is the same shape that exposed the Mono problem. That test should now run without any enabling workaround. Both new tests close their forms in `Finally` through `Fermer(f, p)`, as the existing ones do.